When the player crosses into a new sector while sector scenes are still loading, the surrounding 3x3 block of sectors is never activated until the player's sector changes again. This leaves holes in the world. The neighbourhood should be brought up to date as soon as pending loads finish.

Today ActivateRelevantSectors returns early whenever any scene load is pending, and per its own summary it runs again only when the sector id next changes. So if the player's sector changes mid-load, that request is dropped. The player can stand in a sector whose neighbours never load or activate until they move on. A loaded scene that has no GameSector is worse: it only logs a warning, so its name probably stays in pendingSectorLoads forever. That blocks every later activation.

I'd rather not queue requests or drop the pending guard. A simpler fix is to re-run ActivateRelevantSectors with _playerCoordinates from the scene-loaded handler once pendingSectorLoads is empty, so the latest centre wins. For that to work, the GameSector-less case has to remove its entry from pendingSectorLoads and unload the scene. The null check covers loads that finish before the player's coordinates are known. The summary comment needs updating too. A test should confirm that a sector change during loading activates the correct 3x3 block after the last load completes. It should also confirm that a scene without a GameSector does not stall activation.